Cloning a screen tree node gives a shallow copy whose Nodes collection is shared with the source node, so the child entries do not really belong to the copy or appear under it once it is added to a tree view. A clone should bring its own copies of the child nodes, while still sharing Screen, Item, Element and SecurityName with the original.

Right now Clone on ScreenTreeNode returns MemberwiseClone. That copies every field as it stands, including the reference to the base TreeNode's internal child list. So the copy points at the same child nodes as the source, and those children still name the source as their parent. When the copy is put into another tree view, the children are probably missing or misbehave, and editing one node's children changes the other. Calling base.Clone would copy the children, but it would likely give back a plain TreeNode and not carry over our own fields. So I build the copy myself. I clone each child through its own Clone, which means nested ScreenTreeNodes run this same method and the whole subtree gets copied.

I pass the children to the ScreenTreeNode constructor that takes Text, _screen, _item, _element and the array, then copy _securityName by hand. This assumes that constructor exists and stores those fields as given, which I still need to check. Other TreeNode state such as Tag, ImageIndex and Checked is no longer copied, so I need to check whether anything relies on it. A test should clone a node that has nested children. It should assert that the copy's Nodes are new objects with matching Text, that the source keeps its own children, and that Screen, Item, Element and SecurityName are the same references as in the source.